In the xlsx export loop that writes each entry's position, result and comment cells, the local variable holding the current column index is called `checker`. That name suggests some kind of validation flag and hides that it is a column cursor, which is advanced as the three cells are written. Rename it so the loop reads plainly, with no change in behaviour.

In the inner loop, `checker` starts at `writeCol`. The position text goes into that column. It then advances by `PositionAreaColumns[colIdx]` for the result cell. If `ResultAreaColumns[colIdx]` is greater than zero, `fillResultsBGColor` gets that same column. Finally it advances by `ResultAreaColumns[colIdx]` for the comment cell. So the variable is a moving column cursor. Nothing checks anything, and the name makes the compound assignments inside the `addText` arguments harder to follow than they need to be. I'll call it `column`. That matches its role, and it sits next to the `writeRowIdx + WriteStartRow` row argument in every `addText` call.

I'm keeping the inline `+=` pattern and the existing comments. Those comments already explain the offsets, including the zero-width result case where the comment lands on the result cell itself. Restructuring into separate `positionCol`/`resultCol`/`commentCol` locals would be clearer still, but it widens the change beyond a rename. The variable is local to this loop body, so nothing else should need updating. Any existing export test comparing cell coordinates should pass unchanged. A test pinning the position, result and comment column offsets, including a zero `ResultAreaColumns` entry, would guard this.